The comment above the upload queue watcher's setup is misleading. It says Mono passes a backslashed folder name to the watcher unmapped, but not that file access does get the mapping. Maintainers need the real reason, or they may go back to a hard-coded backslash.

The code builds the watched folder with Path.Combine from Globals.RegistrySettings.QueueLocation and "queue". It creates a FileSystemWatcher on that folder and sets EnableRaisingEvents. The comment says the folder uses the platform's separator because Mono hands a backslashed name to the watcher unmapped. That is true, but it leaves out the condition that matters. Under MONO_IOMAP, Mono does map backslashed paths for ordinary file access, and only the watcher misses out. Without that detail, a reader who sees backslashed paths working elsewhere may think the Path.Combine is pointless and "simplify" it.

Only the comment changes. The behaviour stays the same, so the Path.Combine call and the watcher setup are left as they are. I'll name MONO_IOMAP and draw the contrast between file access and the watcher. Nothing new needs testing, but a check that a file created in the queue folder raises a Created event under Mono is the thing that would guard this.